The stage builders for this set of rooms still create their start-hidden scene objects and popup items through a kit-specific helper class and a few one-off patterns. Each stage spells the same idea differently, so it is hard to tell at a glance what starts visible, and the helpers keep a parallel vocabulary alive that the rest of the builders no longer need. I want this stage, and its sibling stages, to describe hidden objects and the items placed inside popups through the shared stage-building calls. The built scenes must come out exactly as they do now.

Right now this stage makes every object it places with `s.Object` that starts hidden by creating it with `s.Object(name, room, x, y)` and then passing it through `Kit1618.Off`. That covers the oven bone, the telescope and its lens, the toaster bread and toast pattern, the table cupid and heart, the witch piece, the soot code and the storybook. The keys inside the signboard and the fireplace box are made with `Obj(name, parent)` and then given an `Obj_Item` by hand. The panel switches go through `Kit1618.Field`, which, as far as I can tell, sets the field on the panel and hands the object back so a collider can be hung on it in the same expression.

The builders are not broken. The trouble is that the same two ideas, "a stage object that starts inactive" and "an item sitting inside a popup", are written three or four different ways across the stages. `Kit1618` is a kit-local wrapper around things the shared builder already knows how to do. The sibling stages are moving to `s.Shown(name, room, x, y, false)` for hidden objects and `PopupItem(name, parent, active)` for popup items. This stage should read the same way so the kit helpers can eventually go.

For hidden objects, I pass the visibility straight to `s.Shown` instead of wrapping a created object afterwards. That keeps the starting state at the point where the object is declared. Every object that used `Kit1618.Off` gets `false`. `fireplace_box` was never hidden, so it stays a plain `s.Object`.

For the two keys, `Obj` created them active under parents that start inactive (`SignOpen`, `BoxOpen`). So they become `PopupItem(..., true)`, and the cover still controls when they appear. The `Affects` calls and the `Set` wiring on `fire`, `stand`, `sign` and `box` keep the same targets.

For the switch loop, I considered keeping a single nested expression, but `Kit1618.Field` is exactly the kit-only shape I want to drop. Instead I write it as three steps: create `Switch_i_On` into a local, put the 1×1 collider on it, then `Set` it on the panel. `Switch_i_Off` is still created inactive and set directly. The order of creation stays the same, which probably matters for child order under the panel.

Other stages need the same treatment in step. In the others:
- their `Kit1618.Off` calls become `s.Shown(..., false)`;
- `Kit1618.Disabled` becomes the shared `Disabled`;
- their items built from `Obj(..., false).Add<Obj_Item>()` become `PopupItem(..., false)`, with `.gameObject` where a field wants the GameObject;
- at least one stage stops importing `StagePieces`.

Once every call site is moved, I still need to check whether `Kit1618.Off` and `Field` have callers left before anything is deleted.

A test should build this stage and compare the resulting hierarchy with today's build:
- the active flag of every converted object: the bone, both telescope pieces, toaster bread and pattern, cupid, heart, witch piece, soot code and storybook all inactive;
- their room and position arguments unchanged;
- both keys present, active, carrying `Obj_Item`, and parented under the inactive open covers;
- `m_Switch_1_On`, `m_Switch_2_On` and their `_Off` partners pointing at the right children, with colliders only on the `_On` ones;
- the opener `Affects` lists still holding the same objects in the same order.